The site tests check the NorthWind database by building SQL strings with the order and product IDs pasted straight into the text, and they get their results by running the external sqlite3 command-line tool and splitting its output on line feeds. That makes the checks depend on a tool being installed and on its output format. They should also pass values to the database as real query parameters. The tests need to keep asserting the same row counts and quantities after an order-detail row is added through the web form.

Right now the site fixture's Query takes one SQL string, shells out to sqlite3 against NorthWind.db in RunDir, and splits stdout on line feeds into an array. OrderFormAddsAnOrderDetailRow builds every query by concatenating the order and product IDs into the text. This works only while the values are plain digits, and only where sqlite3 is on the path and prints rows the way the split expects. The desktop scenarios already pass values through Scalar with @p0-style placeholders, and I'm switching their lineKey from a concatenated WHERE fragment to an object array, so the site tests should follow the same convention.

I'll change Query to take the SQL plus a ParamArray of values. It opens a SqliteConnection from Mono.Data.Sqlite, binds each value as @p0, @p1 and so on, and returns the first column of each row as an invariant-culture string. Binding through the driver is better than quoting values by hand inside the shell argument, and it drops the dependency on the sqlite3 executable. Returning only column 0 matches how every caller uses the result: they read .Length or (0). Converting with the invariant culture keeps the Quantity comparison against "2" stable. The Run helper stays for other callers.

In the test, the order ID "2" and the product string now go in as parameters. SQLite's type affinity should still compare them correctly against the integer columns, but that is worth confirming. Other callers of Query probably still need a look, though ones without parameters keep working. The test should still show that the count grows by exactly one and that the new row's Quantity reads back as "2".